The `readxml` methods of our SDT classes call their local SOAP read status variable `errorCode`. That name is misleading. The variable holds 1 at the start, then whatever `oReader.Read()` returns, and only sometimes a negative failure code. Other `readxml` implementations across the project are moving to one shared name for this status. These two classes should follow, so every reader looks the same and can be searched and compared side by side. How the readers parse, stop, report errors and what they return must not change.

Each `readxml` method in these two classes, `SdtQueryViewerLayoutChangeEventInfo` and `SdtUserPreferencesSDT`, works the same way. A local short starts at 1 and the outer tag name goes into `sTagName`. If the element is not simple, the method reads once and resets `nOutParmCount`. It then loops while the current name differs from `sTagName` or the node is a start element (NodeType 1), and only while the status is above zero. Each known child assigns its field, sets `readOk` when the status is positive, and reads again. If no child matched on a pass, the method appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets the status to `nOutParmCount*-1`. At the end it returns the status.

The problem is only the name. `errorCode` suggests the variable holds an error, but mostly it holds a success value from `Read()`. Several other SDT classes are being changed to use `GXSoapError` for the same variable. If these two keep `errorCode`, the readers stay inconsistent, and any grep or side-by-side review of them has to account for two spellings. I am renaming every occurrence inside both methods: the declaration, the first read, the loop condition, each per-field check and re-read, the negative assignment, and the return.

I considered also folding the repeated "check status, set readOk, read again" blocks into a helper. I am leaving that alone. Keeping every statement and its order exactly as it is makes this a pure rename. Each file can then be checked by eye against the others being changed the same way, and there is no chance of altering when `readOk` is set compared with when the next `Read()` happens. The separate-ifs structure matters, because one pass can consume several consecutive children, and the existing comments say so.

The main risk is a name clash. Before renaming, I need to confirm that neither class, nor anything it inherits from, already has a member called `GXSoapError`. A new local with that name would silently shadow such a member. The rest of each class probably doesn't use the identifier, but that still needs a look. I also have to catch every use. A missed `errorCode` would either fail to compile or, worse, leave a leftover variable if one existed elsewhere in scope. The comments about the negative code and the loop end still describe the code correctly after the rename, so they stay as they are.

Nothing else in these methods changes. The boolean parsing still accepts only the exact texts "true" and "1", `PageSize` is still parsed with "." and narrowed to short, and `sSOAPErrMsg` gets the same text. The `writexml` methods never use this local, so they need no change. The other SDT files getting the same rename have to be done in the same sweep, so the project ends up with a single name.

Tests should pin down that behavior is identical. An empty (simple) element returns 1 and leaves the fields as they were. A well-formed element fills `QueryName`, `OutputFormatId`, `EventType` and `EventData`, or the six user-preference fields, and returns a positive status. An unknown child on the first pass returns -1 and appends the "Error reading" message. Values other than "true" and "1" give false for the boolean fields.